Switching between the Select, Clip and Measure modes on the StruWalker ribbon should not crash the main window. Today the code that keeps these three modes mutually exclusive assumes all three are the same kind of ribbon tool, but Measure is a gallery. As a result, picking a mode can throw a cast error, and the handler fails instead of clearing the other two modes. The "Create Weld" button's checked state must also follow the active weld tool reliably. The goal is for every ribbon tool to be clickable without errors, so these flows can be tested automatically.

The mode-exclusivity block casts all three tools, Select, Clip and Measure, to PopupMenuTool before reading or clearing Checked. Select and Clip really are popup menus. Measure is registered as a gallery, the same kind as BackgroundGallery and ColorByAttribute. The condition uses short-circuiting ||, so the Measure cast is only reached when neither Select nor Clip is checked. That is exactly the state in which a user first opens Measure or clears everything. The Select, Clip and fall-through branches also clear Measure through the same wrong cast. So the handler can fail in several places, always on that one tool.

I will cast Measure to PopupGalleryTool wherever it is read or cleared, and keep PopupMenuTool for Select and Clip. I could switch everything to a shared base type, or test the type at runtime, but that would hide a mismatch between the ribbon design and the code instead of stating it. The explicit cast matches how the tool is actually defined. I still need to look at the "Measure" branch itself, because its body may contain Measure casts of its own that need the same fix.

Next to this, the "Create Weld" state compares the tool type against WeldTool. I will spell the type out as TALLENEX.Applications.StruWalker.Controls.Welding.WeldTool. A bare WeldTool probably resolves ambiguously, or to the wrong type, now that the form is split across partial files with different using lists. If it resolves to the wrong type, the button never reflects the active weld tool. The using directives for UltraWinStatusBar and DatabaseAccess.PRS no longer appear to be needed in this file. I will remove them, but I need to confirm that nothing left in it depends on those namespaces.

A test should start the main form on a sample model and click Select, then Clip, then Measure in different orders through the ribbon. Each click should raise no exception, and afterwards only the chosen mode should be checked. The case of starting with nothing checked and choosing Measure matters most, because that is the path where the Measure cast is reached. A second check should activate the weld tool and assert that "Create Weld" is checked, then switch to another tool and assert that it is cleared.